The contractor save and remove code still opens its permission scopes with PermissionScopeOption.Open, which no longer matches the updated permission API. The scopes for general edit, identity edit (name/NIP changes) and contractor removal must be expressed in the current option, so the module builds and keeps checking permissions.

Contractor saving currently wraps the update in a PermissionScope opened with PermissionScopeOption.Open for EditPermissionRequest. When the name or NIP changes, it opens a nested scope for EditIdentifyPermissionRequest. Removal opens a third scope for RemoveContractorPermissionRequest around _SupplyContractorGuid. The surrounding modules are being moved to a revised framework API: DataState.New becomes DataState.Added, and CDALRequest loses its leading name string. The permission option probably changes the same way, so I switch all three scopes to PermissionScopeOption.UseInherited. I keep the requests, the nesting and the NIP/name condition as they are, and do not restructure the checks.

The nested identity scope is the case to watch. Going by its name, UseInherited should combine with the outer edit scope. I still need to confirm in the permission framework that an inner scope grants the identity permission on top of the outer one, rather than replacing it or being ignored. Any other use of Open in the project needs a look too. Tests should pin down three cases. Editing only the phone needs just the edit permission. Changing the NIP without the identity permission is refused. Removal without the remove permission fails.